The catch blocks in NewBuildAndSendSMS take the long way round. They use string interpolation to copy an exception message and a throwaway local just to call the error logger. This is code-quality tidy-up only. We want the handlers shorter and easier to read, with exactly the same behaviour.

Both catch blocks, for FriendlyException and for Exception, do the same two things. First they set errorMessage through $"{fe.Message}" or $"{e.Message}". For a string that interpolation is only a copy, so direct assignment of the message does the same job. Then they cast ErrorLogger to IEventLogger into a local eh and call AddToErrorLog(exception, null). Nothing else uses eh, so I can inline the cast into the call.

Behaviour should not change. The existing comment still applies: if ErrorLogger is null or doesn't implement IEventLogger, the cast or call throws out of the catch block, as it does now. errorMessage still gets assigned before the cast, so it keeps the message even in that case. One possible difference: if Message were ever null, the interpolated form would give an empty string and direct assignment gives null. That is probably not a real case, but it is worth noting. I'll keep the two catch blocks separate rather than merging them, to keep the change minimal. A test should check that each exception type sets errorMessage to the exception's Message and calls AddToErrorLog once with that exception and null.